The line-layout class for reports is hard to read because it is full of casts that do nothing: objects cast to object and then straight back, chars cast to char, ints cast to int, a null given a type, and a HashMap cast to Map before a call that already takes one. The noise hides the real logic (width fitting, whitespace trimming, image ascent) and makes reviews slower. It should read like ordinary C# while behaving exactly as it does now, and the same tidy-up is under way across the other layout classes.

The class builds one laid-out line. It adds text runs, images and spacers to a java.util list called elements. It tracks the width used against maxWidth and trims trailing breaking whitespace. It also measures how much of a string fits, using either per-character widths or a LineBreakMeasurer. All of this works, but almost every call site carries casts that add nothing. Examples are elements.add((object)e), (LayoutElement)(object)iterator.next(), IsBreakingWhitespace((char)num) where num is already a char, ascent = ((int)(y * 15)), and return (int)(maxWidth - width). I want to strip these so that only the casts that mean something are left.

The rule is simple: a cast goes only where the expression already has the target type, or converts to it implicitly with the same overload chosen. That is a narrower job than a general rewrite. I am not replacing the java.util list with a generic collection and not renaming anything. I am also not touching the casts that really narrow a type. Examples are (TextRun)(object)element after the GetOffset check, (LayoutElement)(object)elements.get(0), and the (object) arguments and (float) division passed to attributeMap.put. Keeping the scope this small is what makes the change easy to review. The sibling layout and rich-HTML classes are getting the same treatment at the same time.

Overload resolution is where this could quietly go wrong, so I have to check each spot rather than delete blindly. The one I care most about is elements.remove((int)(index)). The list has both remove(int) and remove(Object), so the call has to stay remove-by-index. Because index comes from a ternary of ints, remove(index) still binds to remove(int). Character.isWhitespace(i) with i typed as char still binds to the char overload, as the old (char) cast did. GetCharWidth receives a char that widens to int, which is the same value as before. new FontRenderContext(null, false, true) should still pick the AffineTransform, bool, bool constructor over the object-typed one, because exact bool matches win. AttributedString(str, attributeMap) only has the Map form for a string first argument. For Math.Max(ascent, y * 15) and GetRemainingWidth I am assuming ascent, maxWidth and width are int fields. That is probably right, but I will confirm it so no narrowing silently disappears.

One spot needs a second look. text2.GetFont().Equals(lastTextRun.GetFont()) used to force Equals(object). If the font type declares a typed Equals overload, dropping the cast could route the call there instead. I need to check that class and keep the cast if such an overload exists. The same reasoning applies in the other files, such as GetFontMetrics(fe) and CreateDocument(baseUrl, fe). Each still compiles if the target has a competing overload, so the build itself cannot be the only test.

Edge cases are the paths where the types matter. One is the right-to-left walk, where index is mirrored as elements.size() - 1 - i2 and an empty text run is removed by position. Another is the single-character whitespace check. A third is the '0' fallback for an empty string feeding endsWithSpace. The last is an image added to an empty line, where ascent becomes y * 15, versus a non-empty line, where it takes the maximum.

Tests should pin down that behaviour is unchanged. I want a line whose trailing whitespace-only run gets removed by index, so that a wrong remove(Object) binding would show. I also want fit-length results for both the FontModeWrapper path and the measurer path, ascent after adding images to empty and non-empty lines, and the merge of same-font runs under no-wrap.